Setting the `dock_grid` property more than once, or replacing one grid with another, leaves handlers from earlier assignments attached. The old grid keeps calling into this widget, and re-assigning the same grid stacks duplicate handlers, so key and mouse-move handling fires repeatedly. Each assignment should leave exactly one active subscription, and only on the current grid.

Right now the `dock_grid` setter forwards the grid to `summary_box._dock_grid`, stores it in `_dock_grid`, and attaches two anonymous lambdas to `PreviewKeyDown` and `MouseMove`. Each lambda checks `is_can_move_float && summary_box.IsMouseOver` before calling `on_key_down` or `on_mouse_move`. Because the lambdas are anonymous, nothing can detach them later. A previous grid keeps referencing the widget and keeps forwarding events, and assigning the same grid twice doubles every callback.

I'll move the two lambda bodies into named instance methods so the same delegates can be both added and removed. The setter first unsubscribes them from the old `_dock_grid` when it is not null, then subscribes them on the new value. Capturing each lambda in a field would also work, but named methods are simpler. Assigning the same grid again now removes and re-adds, which leaves one handler. Assigning null would still dereference `value`, and that needs a separate look. A test should assign grid A and then grid B, confirm A's events no longer reach the handlers, and confirm a repeated assignment fires once per event.